The creditor invoice import-routines lookup is scattered across several parts of the partial CreditorInvoiceService: the type-to-prefix map, the wbSysStp mapping and the Get handler each live in a different file. Gather them in one place so the feature reads as a unit, with its behaviour unchanged.

Right now the nested StoredProcedure class, which maps onto wbSysStp and reads Name from the StpName column, sits near the top of one partial file. CreditorInvoiceImportPrefixes lives in another, and Get(CreditorInvoiceImportRoutinesRequest) lives in a third. Nothing else in those files probably uses them, so anyone reading the query has to jump between files. Since the class is partial, I can move all three next to the existing logic in one file without changing any callers. Copying them instead would give duplicate member definitions, so each one is deleted where it used to be. The destination file needs ServiceStack.DataAnnotations for Alias, System.Linq, and the Responses namespace.

The behaviour has to stay identical. An unknown Type throws WorkBookServerException before any query is run. A known type lists the procedures whose names start with its prefix, and the description is the name with that prefix replaced away. Tests should pin both paths. For Type 2, the query should bind "CreditorInvoiceImport%" and return Standard/Nordic descriptions. For Type 3, the call should throw and no command should be issued.